The clinical record DTO carries only flags like IndGeraOs, EhAtestado and LaudoImportadoPdf. It cannot present a record per exam item for display: no record, no client, doctor, room or Mst names, no exam item result fields, no room conditions. Screens that list records per exam need that view.

Today DTORegistroClinico ends with a few flags such as IndGeraOs, EhAtestado and LaudoImportadoPdf, and nothing to hold a record together with its related names. The exam item entity is gaining columns like ExsModRes, ExsTexPad, ExsQt, ExsRefTx, ExsRefIni and ExsRefFim, and Cli, Mst and Sala are getting table mappings. So the query side will probably join these and needs somewhere to put the result. I keep the Rcl entity as a whole and place the display names next to it as flat strings (CliNome, MedNome, SalDesc, DescMst, TisDesc). I make the names nullable because a join may find nothing. ExsQt stays a non-nullable int to match the entity.

Humidity, temperature and pressure become preformatted strings rather than raw numbers, since this view is for display. RclLocais is a nullable list of the new RclLocal entity. A test should check that a record whose client or room is missing still maps, with null names, and that the ExsRefIni/ExsRefFim decimals come through unchanged. The query that fills this DTO still needs a look.